The lot-labeling code carries a private helper that gets or creates the lot outline layer as grey, non-plottable and undoable, but nothing appears to call it any more. This dead code should go, so readers stop assuming labels create or depend on that layer.

LotLayer looks up OutlineLayer in the document's layers and returns it if present. Otherwise it creates a layer with colour index 8, marks it non-plottable, adds it, and records an undo/redo pair on the transaction. Nothing near it calls it. RemoveLabels only erases what LabelsOf finds, and OccupantOf is just a supplier hook. As an unused private method, it only misleads: someone reading the class would think label refresh can add a layer to the drawing.

I am deleting the method outright rather than keeping it "for later" or making it public, because no caller needs it. LotLabeling is a partial class, so before deleting it I still need to search its other parts for a call to LotLayer; the build will catch any I miss. OutlineLayer itself stays, since other code may still refer to it. No behaviour changes, so no new test is needed; the existing label tests should pass unchanged.